When a sale is put on hold, nothing is printed, so the cashier has no paper record of which items and customer are waiting. When the store's setting for printing held sales is on, putting a sale on hold should print a short ticket. It shows that the sale is on hold, the date and time, the customer, the till and user, one line per item, and the total.

Right now the hold action sends the sale to poner_en_espera.php and checks the reply; a reply longer than 100 characters is treated as an error and shown. Otherwise it goes straight to cancelar() and MostrarGridVenta(), which clear the grid. That means the only moment the items are still available is between the successful server reply and cancelar(). I'll build the text there, gated on Global.esperaImprime == 1, so stores that don't want the paper keep today's behaviour. I'll reuse the existing printing path by filling Global.T_Construido and calling imprimirTicket2(), rather than writing a separate printer routine. Per row I'll take cells 2, 3 and 5, which are probably quantity, description and line amount. The total comes from TOTAL_label with Global.SIMB_.

The test setup resets Global.esperaImprime to 0 by default. The hold-and-recall test sets it to 1 and checks the printer output on LPT1 for "EN ESPERA", an item line like "2 | YERBA MATE 500G | 15000" and "TOTAL Gs.: 29,000". An error reply must still return before anything prints.